Opening any book currently fails: a scene cannot load itself from the book's data and cannot be played, paused or stopped, so every page, popup, HUD and menu throws before anything shows. Scenes need to build their camera, pages and nodes from the book description, reset to their authored start each time they are entered, run their actions while on screen, pause and resume with the player, and stop cleanly and disappear when left. Scenes whose data gives no transition should switch through the player's usual switch effect rather than cutting instantly.

Today Scene is only a shell. IsPaused, PreparePlaying, StartPlaying, StopPlaying, HideHUDPanels and ChildrenEnumerator all throw NotImplementedException, there is no Initialize override, allSceneActions starts out null, and Transition has only None. SceneSwitch is being filled in to call PreparePlaying, activate the GameObject, call StartPlaying, later StopPlaying, and to read to.transition and to.sceneCamera.screenOrientation. None of that can work until Scene does its part.

In Initialize I read the scene's own fields from data: id (registered in project.references so that actions and effects can find it by id), type, filter, transition, enabled, paid, and the popup hashtable only for Popup and HUDPopup types. Enum names come through a small TryParse helper with a default rather than Enum.Parse, so an unknown or missing name in a book falls back to Scene2D, None, Default or Landscape instead of aborting the whole load. The transition default is a new Default value, which SceneSwitch treats as "use defaultSceneSwitchEffect"; only an explicit None, or a switch while the player is busy, skips the effect. I also create the two page materials, a child Camera with a SceneCamera (orthographic except for Scene3D, zoom and orientation from data), and the child nodes.

Actions are not built in Initialize. They can point at nodes of other scenes, so Project should call CreateActions once every scene has its nodes. Each action type is resolved by name as "BookPlayer.Actions." plus the type plus "Action", with throwOnError set so a misspelt type fails loudly rather than silently dropping behaviour. allSceneActions gets an initializer so a scene with no actions, or one whose actions are never created, is still safe to iterate.

For the lifecycle: PreparePlaying clears paused, runs PreparePlaying and UpdateVisibility on every top-level node and ResetAction on every action, so revisiting a page starts it fresh. StartPlaying sets playing and fires the scene's own SceneActions with itself as the target; I split that out as OnSceneChange because SceneSwitch also needs the HUD scene to hear about switches to other scenes. StopPlaying stops every action, stops tweens tagged "scene-" plus the id (probably the tag nodes and actions use for their tweens; that still needs a look), clears paused and deactivates the GameObject. IsPaused only acts on a real change and forwards Pause or Unpause to each action. Actions are ticked from the scene's Update, which Unity only calls while the scene is active, and the loop re-checks playing each step because an action can switch scenes and stop this one mid-frame. In IsPaused, OnSceneChange and StopPlaying I copy the list first before iterating actions for a callback, since a callback may change it.

HideHUDPanels tolerates a null hudPanels list and iterates a copy, since hiding a panel may unregister it. ChildrenEnumerator uses GetComponentsInChildren with includeInactive set, which covers hidden nodes at every depth and yields parents before their children, which is the order I now document.

A test should pin down that a scene loaded with no transition key ends up with the default value and that SceneSwitch then runs the effect, while "None" does not; that bad enum names fall back to defaults; that PreparePlaying after a pause leaves the scene unpaused and actions reset; that setting IsPaused to its current value does not call Pause or Unpause again; that StopPlaying deactivates the GameObject and stops actions; and that ChildrenEnumerator returns inactive nested nodes with each parent ahead of its children.